The necromancer enemy misbehaves when a second teleport starts before the first one finishes. The five-second watchdog from the earlier teleport can fire during the newer one and finish it early. The earlier movement loop also keeps steering the enemy toward its old destination, and then runs its restore steps for the wrong point. Each teleport should be independent. A stale watchdog or movement loop from an earlier teleport should do nothing once a newer teleport has begun.

Right now DoTeleport starts SafeCheckTeleport as a watchdog coroutine, sets _teleporting, disables the agent, and moves the actor toward the destination helper until it is within one frame's step of it. After five seconds the watchdog checks only _teleporting and, if it is set, restores targettable, canTurn and the rest. The movement loop skips its own restore steps only when _teleporting is already false. Nothing ties either coroutine to a particular teleport. If a second DoTeleport begins while the first is still running, _teleporting is true again, so the old watchdog finishes the new teleport early. The old movement loop also keeps running next to the new one, and each pulls the actor toward a different helper.

I want a per-teleport identity. I'll add a counter, _teleportId, and have DoTeleport take a fresh value by incrementing it before it starts the watchdog. The watchdog captures the current value when it starts. Because it is started after the increment, it captures the id of the teleport that launched it. After the wait it acts only if _teleporting is true and the id still matches. The movement loop checks the id on every iteration, so an outdated loop exits as soon as a newer teleport takes over. The restore-skip branch also bails when the id no longer matches. Checking the destination helper or teleportPoint instead would fail when the same point is chosen twice in a row, so a counter is the simpler and more reliable choice.

The field is NonSerialized and only compared for equality, so wraparound is not a concern. A test should start two teleports in quick succession and check three things. The first watchdog should not restore state during the second teleport. The first loop should stop moving the actor. Only the second teleport should run its restore steps.